Every time Grace speaks through Expressivo, it opens a new TCP connection to the local server and never closes it. Sockets pile up, and the server never sees the end of the stream. Each connection should be closed once its line has been sent, and also when connecting fails.

Each call creates a fresh Socket for the loopback endpoint on port 17024 and sends one "SayIt|<text>\r\n" line. If anything throws, the catch only logs "Couldn't connect to Expressivo" and carries on. The socket is never closed on either path. It lingers until it happens to be finalized, and the listener never gets end-of-stream. The fix is to close `sock` in a `finally` after the try/catch. That covers success, a failed connect and a failed send alike, and the log-and-continue behaviour stays as it is. I'll also update the comment above the socket setup to say the connection is closed once sent.

The test Speaker currently reads until the text ends with "\r\n", so a socket left open would never fail it. I'll change it to read until `Read` returns zero, which only happens once the speaker has closed its side. I'll set a ReadTimeout of 5000 so a missing close fails the test instead of hanging it. The returned line still trims the trailing two characters. The test should pin down that the exact line arrives and that the connection closes afterwards.